The algorithmic-execution selector on QUAREVIA order forms is shown to users as "Algowelteno", and the order-info field uses the same label. That word means nothing to traders. Rename it to "Algorithmic" everywhere, so the order forms, the placed and modified orders, and the order details all read consistently and sensibly.

In this limit-order type, GetOrderSettings adds a SettingItemSelectorLocalized named "Algowelteno". It is localized under that key, given SortIndex 10, and the Price field is pushed to 14 so it sorts after it. The name is more than a label. The vendor code that builds place and modify requests finds the selector with GetItemByPath("Algowelteno"). The trail and iceberg visibility relations also refer to it by name through the shared SETTING_NAME constant. So the rename has to reach all of these at once, or the lookups quietly return nothing and ExecInstructions or the iceberg quantities are never sent.

Here I change the setting name, its localization key and the doc and inline comments. I do the same in the market, stop, stop-limit and shared-constant files, in the request builders and in the additional-info Id. I leave the option values and sort indices as they are. A test should place a limit order with a nonzero algorithm selected and check that ExecInstructions is set. The localization resources probably need a new "Algorithmic" key as well, which still needs a look.